Several MediatR handler classes have names that do not match the request they handle. The handler for GetCampaignQuery is named GetClubGroupQueryHandler, and others have typos or doubled suffixes. Each handler should be named after its request, so handlers can be found by search and stack traces point to the right place.

In this file, the handler for GetCampaignQuery is declared as GetClubGroupQueryHandler. It implements IRequestHandler<GetCampaignQuery, BaseCommandResponse<IEnumerable<CampaignDto>>>, so MediatR dispatch works, but the name looks copy-pasted from a club-group handler. It misleads anyone searching for the campaign query logic. I rename the class and its constructor to GetCampaignQueryHandler. The single IUnitOfWorkContext parameter and the field assignment stay the same. Other handlers get the same treatment: two DeleteClubGroupCommandHandler classes become DeleteCampaignCommandHandler, and the "Queryy", "CommandCommand" and misnamed Update/GetAll handlers are also renamed.

The classes are internal sealed and are probably registered by assembly scanning, so behaviour should not change. I still need to check for explicit registrations, logging categories or tests that refer to the old names. A test that resolves IRequestHandler<GetCampaignQuery, …> from DI and checks it is GetCampaignQueryHandler would catch the rename.